The geometry helpers in the motion code (moving a point along a vector, converting Matrix4x4 or DMatrix4x4 into a WPF Matrix3D) can only be called as static utilities. That makes the calculation-heavy call sites verbose and hard to read. Callers want to invoke them fluently on the value itself.

Today MoveAlongVector and both ConvertToMatrixTransform3D overloads are plain static methods. Every caller has to name the helper class and pass the point or matrix as the first argument, so chained geometry steps nest badly. Marking that first parameter with `this` turns each one into an extension method. Existing static-style calls still compile, so nothing breaks and call sites can move over gradually. I'm choosing this over adding instance wrappers because Point3D and Matrix4x4 are framework types I can't change. The containing class must be static and non-generic for extension methods to compile; I still need to check that for this class. GeometryHelpers is being made static at the same time, and NormalizeAngleTo180 becomes an extension on double.

The two ConvertToMatrixTransform3D overloads differ only in parameter type, so overload resolution stays clear. An extension on Point3D would be silently passed over in favour of an existing instance member of the same name, so I need to check that. Related to this, GetAbsolutePosition gets a default argument on the interface and on both the linear and rotary implementations, which makes calls with no argument possible. A test should confirm that MoveAlongVector gives the same point whether called as an extension or statically, and that the converted matrices keep the translation in M41–M43.